The login and password-reset controllers depend on two shared helpers that the common helpers class does not yet provide. The first encodes a password into the stored form that logins and the token endpoint compare against. The second sends an HTML email and reports whether sending worked. Without them the controllers cannot build, and users can neither log in nor receive reset mail. The encoding must match the passwords already stored exactly, and a mail failure should be logged and reported, not thrown.

Today cmnfunctions holds only the audit log writer, LogForAudit, and the routine that hands out ids from adm_mst_tsequence. The login controllers call it to encode a password before comparing it, and to send mail. Those calls probably used to resolve against namespaces and libraries the controllers no longer import, such as ems.utilities, FunctionsCSR and MimeKit. The new token endpoint also compares the Password field "as the login encodes it", so the encoding has to live in one shared place.

For the encoding I write ConvertToAscii in the class itself. It appends the integer code of each character with no separator, so "Ab1" becomes "659849" and an empty string gives an empty string. That is the form stored passwords already use, and it has to be reproduced exactly rather than changed here. A null input would throw, so callers probably need a look. For mail I use System.Net.Mail with a parameterless SmtpClient, so the server comes from system.net/mailSettings in Web.config. That avoids bringing MimeKit back, and one controller already imports System.Net.Mail. The body is sent as HTML.

sendMail takes MdlSendMail and returns result1, both from ems.utilities.Models. I still need to confirm those types have from_mail, an enumerable to_mail, subject and body, and a boolean status. A malformed address or an SMTP failure is caught. It is logged under /ErrorLog/Mail/ with the date, and the method returns status false so the controller can answer the user. Tests should pin down that "Ab1" gives "659849", and that a bad from address gives status false plus a log entry rather than an exception. With a pickup-directory mail setting, a test should also check that one message per call is written, marked as HTML, with every recipient.